Parts of the code are harder to read than they need to be. The preview-saving path indexes the saved-node list through a needless number conversion. In the list sorting code, a culture variable named as if it were US English actually holds Indian English ("en-IN"). That name is misleading, because the date sort parses dates with that culture's day-before-month rules. This is a readability cleanup, matching similar tidying elsewhere in the project. Saving, size sorting and date sorting must behave exactly as they do now.

When a single preview node is saved, the code reads the first entry of Global.SavingPreviewNodesList twice: once to get its ullSize and once to pass to Scan.SavingNodePath. Both reads use Convert.ToInt16(0) as the index. That produces a short, which widens to the same int 0, so it is just a roundabout way of writing zero. The comment above it has to explain this. I'll index with a plain 0 and shorten the comment to say that index 0 is the only preview node that gets saved. The element read and the call order stay the same, and the list is still cleared afterwards.

The size sort and the date sort each declare a local called usCulture and set it to new CultureInfo("en-IN"). The name suggests US rules, month before day. The date sort passes this culture to Convert.ToDateTime, so a reader could easily misread how ModifiedDate strings are ordered. I'll rename it to indianCulture in both blocks. Each block declares its own local in its own scope, so the two renames are independent. In the date block, the name also changes in the ascending OrderBy and the descending OrderByDescending. In the size block the variable is still created and never used, as its comment says. Removing it is a separate question that I'm leaving alone here, so only its name changes.

I prefer renaming over swapping the culture for the current or invariant culture. Changing the culture would change how dates parse and could change sort order or which strings fail to parse. This task is readability only. The related files get the same kind of tidying, such as renaming opaque locals and dropping redundant casts and ToString calls. This fits alongside them.

A test should check that sorting by date, ascending and descending, gives the same order as before for day-first date strings. Size sorting should be unchanged. Saving one preview node should still read and pass the first list entry and then clear the list.